The upgrade guild view subscribes to the guild donation-complete and guild-info-complete events when it wakes, but it never unsubscribes. After the view is destroyed, the shared event manager still calls its handlers. Those handlers should stop firing once the view is gone.

Right now UpgradeGuildView registers OnDonateComp for "CONTRIBUTE_TO_GUILD_COMP" and OnGetGuildInfoComp for "GET_GUILD_INFO_COMP" in Awake. The comment there even says nothing removes them. EventManager.instance is shared and outlives the view, so it keeps references to a destroyed MonoBehaviour. The next donation or guild-info response then runs handlers against dead components, and every reopen of the view probably stacks another pair of subscriptions.

I am pairing Awake with OnDestroy and removing the same two listeners there, with the same event names and the same delegates, so the unsubscribe matches. I am not using OnEnable/OnDisable, because the view might need these events while it is hidden. GuildButtonGroup also listens to "CONTRIBUTE_TO_GUILD_COMP" and has the same leak, so it gets the same treatment. Its Awake-style setup lives elsewhere, so I should check that its registrations match what I remove. A test should destroy the view, raise both events, and confirm neither handler runs.